When a grid uses the default selection mode, clicking a row does not reliably leave exactly that row current and selected. Default should behave like single selection. Clearing the selection also leaves rows still marked as selected, so they cannot be selected again cleanly. A click should produce one current row and one entry in SelectedItems.

Today the selection code treats only SelectionMode.SingleSelection as single. Default falls through to the multi-select paths for range and shift handling. I will add an IsSingleSelection helper that covers both modes and use it wherever the code compares against SingleSelection. The clear routine ad() empties ciw with ClearInternal but never resets each row's own selected flag. addItemToSelection skips rows whose IsSelected is still true, so a row that was cleared is never added again. ad() will call rowData.e(false) on every item before clearing. The select-at-position path that called ciw.ClearInternal directly will go through ad() instead. It keeps cix set around the call, which probably stops ad() from raising its change notification twice.

In p(position) I will use addItemToSelection, which returns the new item, instead of selectPosition followed by a search. The search stays as the fallback for when the row was already selected and addItemToSelection returns null. One edge needs a look: addItemToSelection throws InvalidOperationException in single mode if ciw is not empty, so callers of p must clear first. A test should click a second row and assert that Row is 1 and SelectedItems.Count is 1.